The Segmented control's items are broken. SegmentedItem does not build against the WinUI/Uno attribute surface. It is also a plain content control, so it probably cannot act as a real selectable container for the Segmented list. I want the items to compile, be selectable and show pressed feedback like any other list item. Without that, the segmented control cannot be used.

Today SegmentedItem derives from ContentControl. Its TemplatePart attributes pass the part name and type as positional arguments. As far as I can tell, WinUI's TemplatePartAttribute only offers settable Name and Type properties, so these attributes need the named-argument form. The CommunityToolkit.WinUI.Helpers import no longer seems to be used here; I'll drop it, but I still need to check the other partial files of SegmentedItem. The bigger problem is the base class. Segmented probably behaves as a list, and its container is meant to carry selection. A ContentControl has no IsSelected and no selection visual states. I could bolt those onto ContentControl by hand, but deriving from ListViewItem gives me them and fits the list's container machinery.

Moving to ListViewItem means the code-built template and visual states have to line up with what ListViewItem expects. So the Pressed state needs its x:Name set properly rather than only a Name property. The content presenter also has to sit in its own grid column next to the icon. The XAML in this library also references converters that I must make sure exist. A test should check four things: items are realized as SegmentedItem, selection toggles their state, the named template parts resolve in OnApplyTemplate, and the Pressed state can be found by name.